Products returned by the category-and-subcategory loaders come back without their primary image location, so category listings cannot show a product picture. The product data should include the primary image location along with every other field already returned.

The single-argument LoadActiveProductCompleteByCategoryandSub builds each ProductComplete through a projection that copies every other field, including CDATA-stripped ones like ProductRebateLocation. It does not copy ProductPrimaryImageLocation, so that property is left at ProductComplete's default. The summary comment even documents this gap as though it were intended. The cause is simply a missing assignment in the object initializer. I will add the field to the projection and change the comment to say every field is kept. I will not run it through RemoveCDATAElements, because it is a location that is probably stored plain.

The paged overload in the other file has the same omission in its own projection, so I will fix it there too. A test should check the image path returned by both the unpaged overload, for a category such as Saws, and the paged overload, for Garden. It should check for a concrete value such as "/images/1.jpg", not just for a non-null value.